Tests that need the local player ("Me") to list something repeat a long inline GasApiClient.Register call, each time serializing the thing and passing an empty portrait. Only "another player lists" has a short helper. Listing as any player should read just as briefly, with the same serialization and portrait handling.

Today the test base class has OtherLists(thing, price). It serializes the thing with ThingSerializer, passes its defName, and sends a pawn portrait when the thing is a Pawn, but it always registers as Other. Several tests list as Me by writing Await plus GasApiClient.Register by hand, with a hard-coded def name string and an empty portrait. That is noisy. It also lets the def name drift from the actual stack, and it would silently skip the portrait if anyone listed a pawn as Me.

I'll generalize the body into a protected helper that takes the player as its first argument. OtherLists stays as a one-line delegate, so its existing callers don't change. I prefer this to adding a separate MeLists: one parameterized helper covers any player. Then I replace the inline Register calls in the withdraw, cancel/inbox, market-load and buy/withdraw tests with the new call. The return value stays the trade id string, so assignments like `mine` still work. The tests pin the behaviour already: the listings and inbox contents they check must come out the same.